Several printer-service methods store a result in a local variable only to return it on the next line, for example `var Success = SendCommand(b); return Success;`. This adds noise to code that is otherwise just building byte buffers. Return these values directly so the methods are easier to read, with no change in behaviour.

In this file, the method ending around the buffer assembly with b1, buff1, b3 and b2, and three later methods that copy buff1 and buff2 into b, all follow the same pattern. Each calls SendCommand(b), assigns the result to a local named Success, and returns that local. The local is never read anywhere else. Its capitalised name is unusual for a local and makes it look like a property. The same pattern appears in other parts of the printer service: Initialize stores WriteInitialize() in bResult, and the QR helpers store the encoder's Image result before returning it. I will clean those up in the same pass so the code stays consistent.

The rewrite is to return SendCommand(b) directly. Three of these calls sit inside a try that has a finally block. Returning from inside the try still runs the finally block after the return value has been evaluated, so the order of events is the same as before. No other references to Success exist within these methods. Existing print tests should keep passing, and a check that SendCommand's bool result still reaches the caller is enough.